An agony generator loaded from its version-safe save data should react to each new day exactly once, the same guarantee the tests already check for a loaded party. Nothing checks this today, so a load path that subscribes twice, or not at all, would quietly double or drop daily agony and go unnoticed.

The serialization tests already cover the party case. They round-trip a party, inspect GameLogic.OnCommandExecute's invocation list for delegates whose Target is the original or the loaded instance, and remove them in a finally block so the static event stays clean. AgonyGenerator hooks into GameRoundState.OnStartNewDay, so I want the same check there. I serialize a fresh generator with SerializeBinVersionSafe, open a GBufferReader over it, read the leading string as the existing read path expects (probably a type or version tag), and call AgonyGenerator.DeserializeObjectVersionSafe. Then Assert.Single over the invocation list, filtered on d.Target == loaded, pins exactly one subscription. That catches both a missing hookup and one made both in the constructor and again during load.

Cleanup needs care because the event is static and shared across tests. If the assertion fails from a double subscription, a single Unsubscribe would leave a handler behind. So I loop, calling loaded.Unsubscribe() while any delegate still targets it. The event may become null once emptied, so the check uses a null-conditional compared to true, and Any means the file needs System.Linq. The class summary should also mention the agony generator.